In the socket read methods, the counter named `bytesRead` is misleading. It does not count bytes. It counts how many `Receive` calls the loop made, while `rxCount` holds the actual number of bytes received. Anyone reading the code or the "rx(...)" debug log line can easily confuse the two. The counter should carry a name that says it counts read calls. The goal is clarity only, and runtime behaviour and log output should stay exactly as they are.

Both read methods work the same way. The fixed-length one reads until `rxCount` reaches `msgLength`, and the delimiter one reads until the last byte equals `lastChar`. Each loops on `clientSocket.Receive`, adds `received` to `rxCount`, and increments `bytesRead` once per iteration. Afterwards the buffer is resized to `rxCount` and logged as "rx({0}) = ({1})[{2}]", where the first value is that iteration counter. So `bytesRead` is the number of receive calls, not a byte total. That is the source of the confusion: next to `rxCount` it looks like a second byte count. I'm renaming it to `readCount` in both methods, including the declaration, the increment and the log argument. The format string stays the same, so log lines look identical.

I considered changing the log text to label the number explicitly. I'm leaving it alone because something may parse those lines, and this is a naming fix only. The caller that sends the read-configuration request has a similarly vague local, `msgs`. It should become `readConfiguration` while I'm here, and its `Length` check and `Write` call need to move with it. No tests should change in outcome. It would still be worth a test with a fake socket that delivers data in several chunks, checking that the logged count equals the number of `Receive` calls and that `rxCount` equals the total bytes.